The Part02 constructor takes parameters named d1, gd1, s1 and rd, which say nothing about what they are. A reader can only tell their meaning from the fields they are stored in. The parameters should carry names that match their roles, so the constructor reads clearly and matches the other parts being cleaned up.

Today the Part02 constructor stores d1 in _renderer, gd1 in _sceneGraph, s1 in _imageBlender and rd in _camera, and then calls Init. The behaviour is fine. The problem is the names: a caller or reader has to look at the assignments to learn which argument is which. I will name each parameter after its type or role: renderer for the IRenderer, sceneGraph for the SceneGraph, context for the DemoContext, and projection for the ProjectionInfo.

I could instead name them after the fields, for example imageBlender and camera. I prefer the type-based names because Part09 uses context for its DemoContext in the same way, and naming them consistently matters more to me. The field names stay as they are, so I make no change beyond the constructor. The parameter order and types also stay the same, so positional callers are unaffected. Named-argument callers would break, and I should probably search for any. No behaviour changes, so no new test is needed. A successful build is enough.